Several test classes each carry their own private helper for running engine frames until a condition holds, and the copies disagree. Some count frames, others count wall-clock seconds, and they pause for different lengths between frames. In the client start tests the limit means frames, while in the battle and lobby tests it means seconds, so the same number reads differently from file to file. I want one shared way of waiting that all the tests use, with a time limit in seconds. The client start tests should keep checking exactly what they check today.

The client start tests have a private RunUntil(Func<bool>, int maxFrames). It calls EngineLoop.RunFrame up to maxFrames times and stops early once the condition is true. The CDN address wait, the version check, and the asset download each allow 300 frames. The package-check step calls RunUntil(() => false, 30) only to let 30 frames pass before it asserts that DataLoader.s_Loader is still null. The battle tests and the lobby services tests wait differently: they use a Stopwatch and sleep between frames.

I'm pointing these tests at the shared RunUntil through a static import of LobbyFixture, which the battle tests also move to. That helper probably measures seconds, since its callers pass 5, 10f and 30 as seconds. So the limits change meaning. I'm replacing 300 frames with 30 seconds. That is a wall-clock cap, and a condition that arrives sooner still ends the wait at once, so only the worst case changes.

The idle wait is the trap. Passing a condition that never comes true to a seconds-based helper would stall the test for the whole limit. It would also stop saying "let some frames run". I'm rewriting it to wait until Time.frameCount has moved 30 past its value at the start, with 30 seconds as the cap. This keeps "30 frames pass" as the actual meaning. I still need to confirm that EngineLoop.RunFrame advances Time.frameCount. If it doesn't, the wait would run until the timeout, which is much slower, though the assertions after it would still hold. The return value of that wait stays unchecked, as it is today.

Nothing the tests assert changes. The CDN address, the publisher type and state, the missing loader, the game mode, NEED_SIZE, the cached bundle contents and the version string all stay the same. The test should still prove that the loader goes no further than the package check after frames have actually run. It should also prove that each asynchronous wait succeeds well within its limit. The private helper goes away, so the only remaining dependency is the shared one. Other test files that had their own copies, the battle tests and the lobby services tests, move to the shared one too.